Two problems in the client's protocol handling. A field containing '|' or a line break, such as receipt text, silently corrupts the command line sent to the device: later fields shift, or the line splits in two. Such input should be rejected before anything is sent. Also, when Destroy fails partway, the socket stays open. It should always be closed.

Join concatenates each field followed by '|' with no escaping. Its own comment admits that a '|' inside text shifts every later field. A CR or LF is worse, because it would probably end the line early and leave the rest to be read as another command. There is no escaping scheme the device would understand, so quietly altering the data would be wrong. The honest choice is to refuse. I throw ArgumentException in Join when a non-null field contains sep, '\r' or '\n'. Because Join only builds the string, nothing has been written yet when it throws. Null fields stay allowed, as before. Callers that pass free text should probably be reviewed for how they handle the exception.

In Destroy, s.Close() runs only on the success path. If writing DESTROY, flushing or disposing throws, the socket leaks. I move the close into a finally block, so failures are still logged and return false, but the socket and its stream are always closed. Tests should check that a field containing '|', CR or LF throws, that null fields pass, and that the socket ends up closed after a failed Destroy.